Several files in the Dalnoro.Business.Dalnoro.EntityComponents namespace have built up long lists of using directives, and many of them are no longer used. The clutter hides what each file really depends on and creates needless coupling to other assemblies. Trim each file's imports down to what it actually uses, with no change in behaviour.

In this file the header pulls in many namespaces: model, module view model, user action, messaging, UI instruction, AddAction, AdminDBModel, external resources, Data.Utils. It also declares three aliases, DataAccessUtility, WorkflowCoreEvents and Common. The body probably uses only generic collections, filter and general definitions, the Dalnoro DTOs, the shared components, expression trees with LinqKit, Dalnoro.Data, PersianDateTime and the Common alias. I plan to keep those and drop the rest. I'll treat the same cleanup across the sibling component files as one consistent pass.

The risks are extension methods and aliases. If I remove a namespace that only supplies an extension method, the code can fail to compile or silently bind to a different overload. Removing the DataAccessUtility alias could expose an ambiguity if GeneralDefinitions and another namespace that remains both define that name, so that still needs a look. The WorkflowCoreEvents alias has to be unused anywhere in the file. Before dropping each directive I'll use the IDE's unused-import analysis instead of guessing. The test is simply that the solution still builds with no new warnings or ambiguity errors, and that existing tests pass unchanged.